Callers of the string extension helpers in the Core Extensions namespace still call static helpers directly to get a string's MD5 digest or to test for null or whitespace. Both should be usable in fluent form on any string, with results identical to the existing static helpers.

Right now the string extensions class offers Mask and a few other helpers, but nothing for hashing or blank checks. Code that needs an MD5 has to call Helpers.SecurityHelper.Md5 directly. Code that needs a blank test has to call string.IsNullOrWhiteSpace. Several view models are being reworked to lean on helpers from LanvoBex.Mobile.Core.Helpers, so a fluent form keeps call sites short. I will add two thin extensions, Md5 and IsNullOrWhiteSpace. Each simply forwards to the existing implementation, so the hashing logic and the blank-check semantics are not duplicated.

Because these are extension methods, IsNullOrWhiteSpace can be called on a null reference and still returns true, just like the static call. Md5 hands null straight to SecurityHelper.Md5. How that case behaves depends on that helper, and I still need to look at it. Tests should confirm that both extensions return exactly what the underlying helpers return, including for null, empty and whitespace-only input.